Every module test class builds its own hand-written fake for the shell services: module paths, logging, folder picker, notifications and dialogs. Each fake is a large private class implementing five or so interfaces, and the copies are drifting apart. Some hard-code directory layouts such as "software" and "data" under the temp root. They record errors in slightly different shapes, and cleanup of the temp directory differs from class to class. I want the rename-cleaner tests, and the other module tests, to run against one shared test shell with consistent path layout, dialog recording and cleanup. The tests should keep asserting the same behaviour.

Right now RenameCleanerTests holds a nested Fakes class that implements IModulePathService, ILogService, IFolderPickerService, INotificationService and IDialogService all at once. The constructor registers that single instance under each interface by hand. It returns Path.Combine(root, "software") for the software directory and Path.Combine(root, "data") for data. It exposes a public Folder field for the picker and a ConfirmResult flag for Confirm. It collects errors as a flat list of strings built from message plus details. Dispose removes the temp root with a bare Directory.Delete. SystemToolsTests and DevelopmentManagementTests each carry their own similar Fakes class, while BudgetMenuTests uses separate Paths, Notifications and Dialogs fakes.

The problem is duplication and quiet coupling. Every time a shell interface gains a member, each fake has to be extended. Several tests also encode the fake's private folder layout, for example by writing the legacy rules file straight into _root/software. I plan to move all test classes onto a shared registration, AddTestShell(_root), chained on the ServiceCollection. It provides the shell services, plus concrete RecordingDialogs and TestFolderPicker types the tests can resolve to drive and inspect behaviour. TestShell.Delete handles teardown the same way everywhere.

I could keep a common base fake class instead. That would still leave each test wiring interfaces by hand, though, and DI registration is what the modules use in production anyway. Resolving helpers from the provider keeps the tests honest about what the module actually sees.

In this file, the constructor builds services with AddTestShell(_root) and then lets RenameCleanerModule register on top. After building the provider, it sets Folder on the resolved TestFolderPicker to _folder and caches the RecordingDialogs as _dialogs. Dispose calls TestShell.Delete. The legacy-rules test should stop assuming "software" under the root. It should ask IModulePathService.GetSoftwareDirectory("RenameCleaner") and create that directory, so the test tracks whatever layout the shell defines. The ConfirmResult toggles move to _dialogs.ConfirmResult.

Error assertions need care, because RecordingDialogs stores structured entries with Message and Details, not concatenated strings. Tests that only check emptiness switch to _dialogs.Errors unchanged in meaning. The overwrite-conflict test previously searched message plus details for "目标文件已存在". I keep that exact semantics by taking the single error and checking error.Message + error.Details, since I'm not sure which half carries the text. The missing-file delete test asserted equality with "文件不存在或已被移除" on the concatenation, so I keep the concatenation there too. Otherwise a null Details might behave differently from before. String concatenation with null yields the message alone, matching the old `message + details`.

The other test classes need the same treatment, and some adjust further. SystemToolsTests resolves IAppLogger from the provider for a directly constructed SoftwareRuntimeService. It reads the notification level from INotificationService.History, and it asserts in Dispose that no error dialog fired. DevelopmentManagementTests registers its root-specific DevelopmentDocumentService via a factory that pulls the logger from the provider. BudgetMenuTests gets the backup directory from IModulePathService. Teardown ordering matters: I dispose the provider, and clear SQLite pools where relevant, before deleting. The tests should pin down unchanged module behaviour. That means identical rename and undo outcomes, the same error texts, and confirm-driven overwrite still respecting false then true.